The main archive window opens several modal dialogs and never disposes them: the snapshot detail view opened by double-clicking a record, the add-document dialog, the add-multiple-documents dialog, and the color picker. Each closed dialog stays undisposed until the garbage collector finalizes it. That can happen after GDI+ has shut down at exit, which risks errors on shutdown. Every dialog the main window shows modally should be disposed as soon as it is closed and its result has been read, whether the user confirms or cancels.

Right now each handler creates a dialog with `new`, calls ShowDialog, and drops the reference. RecordsListView_DoubleClick does it inline for SnapshotDetailForm. AddDocumentButton_Click reads FileTextBox.Text after the dialog closes. AddMultipleButton_Click calls ShowDialog on a temporary. ColorButton_Click reads dialog.Color. A form shown with ShowDialog is hidden when it closes, not disposed, so it and its GDI resources wait for the finalizer. At process exit that can run after GDI+ is gone.

My fix is to wrap each dialog in a using block. The only subtle part is the early returns and the values read out of the dialog. In AddDocumentButton_Click I declare fileName before the block and assign it inside, so the validation and the rest of the method run after disposal. If the result isn't OK, the return inside the using still disposes the form. ColorButton_Click works the same way. The Color is copied into record.Color inside the block, and the Archive.SetColor, UpdateRecord and SaveRecords calls stay after it. The double-click handler needs braces now that its if-branch is a using statement, and the else branch with Tell stays unchanged. I'm adding a short comment there explaining why disposal matters, so nobody reverts it to the one-liner. I'm not touching any other ShowDialog calls elsewhere in the project here. Those probably deserve the same look later.

The test should start a host with one listed document and select its record. It then drives the three form-based handlers through the harness, answering each dialog with Cancel and collecting the forms shown. It should assert that exactly three forms appeared and that each reports IsDisposed. The Cancel path matters most, because that is where the early return has to leave the using block. ColorDialog isn't a Form, so the test doesn't cover it.